The "How to use" dialog is taller than its content needs. The steps text does not fill its area, which leaves an empty band between the instructions and the OK button, so the window looks unfinished. The dialog should be sized to fit the instructions, with OK just below them and the same margins as now. No text or behaviour should change.

In HowToUse the steps label Lb_Steps sits at (12, 12) and is 416 by 200, so it ends at y 212. B_OK sits at y 220, which leaves an 8-pixel gap, and ends at 244. ClientSize is 440 by 256, which leaves 12 pixels below the button. The instruction text probably takes well under 200 pixels of height, and that causes the blank band. The layout uses fixed coordinates with no anchoring or auto-sizing, so the simplest consistent fix is to reduce the label height to 150 and move everything below it up by 50. B_OK then goes to y 170 and ClientSize to 206. The 8-pixel gap and the 12-pixel bottom margin stay the same. Switching the label to AutoSize and laying out at runtime would drift from how the rest of this designer code is written, so I am not doing that.

The main risk is clipping. I still need to check that all the steps text fits in 150 pixels at the 5 by 13 base scale. The text is long and contains blank lines. Larger system font scaling should also be checked, because a clipped last step would be worse than the gap. If a test covers the form, it should pin down that the label's bottom stays above the button and that the button lies fully inside the client area.